The tutorial arrow always lives under the tutorial blocker screen, so when a tutorial step points at something inside a popup, the popup covers the arrow. Tutorial steps need to be able to show the pointing arrow above a popup.

Right now ShowArrow(targetPosition, offset, angle) moves the arrow but never reparents it. It sets the world position to the target, adds the offset in local space, and sets a local Z rotation. Because the arrow stays under the blocker's transform, its draw order follows the blocker. A popup drawn above the blocker hides it. The fix is to let the caller pick the parent, such as the popup's panel. I am adding an overload that takes a Transform, and the old signature forwards to it with the blocker's own transform, so existing callers keep the same placement.

I call SetParent with worldPositionStays false before positioning. The position is set in world space right after, so the old placement does not matter. The offset and angle then apply in the new parent's local space, which can differ in scale or rotation from the blocker. Callers that want the popup case probably need updating. A test should pin down that the arrow ends up under the given parent, that it lands at the target plus the offset, and that the null-arrow early return still happens.